The win popup now crashes with a null dereference when it is shown for a win name that no configured step matches. It should instead just switch to that win type. Also, when the count-up finishes, the final amount is rounded, so fractional wins show the wrong total. The exact win should be shown.

The popup's action sequence starts by calling SwitchWinType(step.WinName). Here step comes from _configuration.Steps.FirstOrDefault matched on winName. The comment above it even admits it is dereferenced without a null check, so a winName with no configured step throws as soon as the first action runs. The lookup only hands back the same name it was keyed on, so I can pass winName straight to SwitchWinType and drop the lookup and its comment. I could add a null check instead, but that would keep a lookup that adds nothing and would skip the switch entirely. currentStep keeps its own null-checked handling and stays as it is.

The closing action calls SetWinAmount(Math.Round(totalWin)) so the count-up ends on the exact figure. Rounding there throws away fractional amounts, so I pass totalWin unrounded. The per-tick ValueChange still rounds, which is fine for intermediate values. The game-specific component with the same closing call needs the same edit and an updated comment. Tests should check two things: an unconfigured winName switches without throwing, and a fractional totalWin is what gets displayed at the end.